Uploading camera settings breaks in several avoidable ways. The EEPROM Hi-address access flag is switched on before the setting CGIs are sent but never switched off, so the camera stays in that state after every upload, successful or not. A setup file whose last line has no trailing line feed, or whose first line is a BW or BWC key, is rejected as bad setting data. A failed FTP upload closes the FTP port even when the camera already allowed FTP. Cleanup can throw when the per-IP temporary folder still holds other files. All of these should be handled cleanly.

The CGI upload path turns on the camera's Hi-address flag at the top of its try block, throws an AdminConsoleException if that fails, and then converts and sends the CGI list. Nothing turns the flag off. I want the finally block to call CamEvr_HiOff(ipAddr), but only when the flag was actually set. So I track that with a local bool that becomes true right after the turn-on succeeds. If I called HiOff unconditionally, a failed turn-on would trigger a pointless second request to a camera that may not be answering. Placing the call in finally covers both the normal path and every exception thrown while sending. The flag has to be declared before the try so that finally can read it.

In the FTP setup-file upload, a failed upload disconnects, closes the FTP port, and returns RET_ERR_UPLOAD_FTP_SETUP_FILE. Closing the port is only right when we opened it ourselves. If camNwInfo.CanAccessFtp is already true, FTP was open before we started, and closing it changes the camera's configuration as a side effect of an error. I will guard that ClosePort with !camNwInfo.CanAccessFtp. The success path probably already follows this rule somewhere, and I still need to check that the two paths agree.

The cleanup in finally deletes the temporary setup file and then calls Directory.Delete on writeDataPath. That call throws if the folder is not empty, for example when another file for the same IP is still there. An exception from finally would hide the real return code and skip the result logging. I will delete the folder only when Directory.GetFileSystemEntries reports it empty. That is simpler than catching IOException and makes the intent clear. The comment has to change too, because the folder is no longer removed on every path.

The parsers in Setdata1ParamToUpload all compute the value length as the index of "\n" after the value start, minus 2, minus the start. With no LF after the key, IndexOf returns -1, the size goes negative, and Substring throws, which the catch turns into RET_ERR_SETTING_DATA. The existing comment even describes this. Every value is quoted, so when size is negative I will fall back to the closing quote, searching from the same start. I have to apply this to the camera-function, basic, image-adjust, VMD area, BWC and SPEED parsers alike, or the fix will only work for some keys. If the closing quote is missing too, IndexOf still returns -1, the size stays negative, and the setting-data error comes back as before. For VMDAREA, the existing size == 0 rule still runs after the fallback, so its handling of an empty value does not change.

The BW and BWC checks decide whether a match is at the start of a line by reading the character at idx - 1. When the key is the very first text in the data, idx is 0 and that Substring call throws. Position zero is a line start, so I will accept idx == 0 before doing the character check. The short-circuit means Substring is never called with -1.

The get_alarm comment has a wrong keyword, iResolution where sResolution is meant, and I will fix it while I'm here. Tests should check these points. HiOff runs once after a CGI send fails and does not run when the turn-on itself fails. An FTP upload failure with CanAccessFtp true leaves the port open. A folder that still holds another entry survives cleanup. A setup file whose last line has no LF parses to the right value. A file that starts with BW or BWC parses without throwing. A value with no closing quote still gives RET_ERR_SETTING_DATA.